Some of our tests, including the one that checks a connect request's reply echoes back the request fields, depend on the game's JSON types from the CYRORIA namespace. We want the network and core suites to stop referencing that namespace, so they exercise the game only through its panels and text helpers.

The test class has a Boot helper that loads Common/Core and returns the KConnectPanel. Only one test in it reaches into CYRORIA, RequestGetsReplyWithRequestFieldsEchoed. It sets a fake LOGIN reply, sends a request whose body carries an id, then reads name, level and id off the JsonData reply using toString and toInt. I can't keep its checks while dropping the namespace. The Connect callback hands back JsonData, so any assertion on the reply has to touch that type. Rewriting it to check some visible UI effect would test something different. So I'm removing the whole test, and with it the using CYRORIA line.

Boot and the remaining tests stay, but I still need to confirm that none of them uses JsonData or anything else from CYRORIA. The core suite gets the same treatment: its table-loading test and its KCharData parsing test both depend on that namespace. The clearest check is that the test project compiles without the import, and that the remaining connect-panel tests still pass against the same Boot setup.